The WhatsApp linking panel behaves badly when the mode switches while a status or QR fetch is still running in the background. The stale result is drawn for the wrong mode, and an exception leaves no QR error text to show. QR bitmaps that are decoded but never displayed are also never released, so repeated polling leaks images. Stale results should be discarded and the panel refreshed, errors should reach the QR display, and unused images should be freed.

The refresh routine sets `busy`, starts a background thread that checks status and may call `FetchQr`, and then marshals `Show(ok, phone, img, qrText, qrErr)` back with `BeginInvoke`. Nothing records which mode, `campaign` or not, the fetch was started for. If the user toggles `campaign` in the meantime, the old result is drawn into the new state. The catch block only sets `body`, so `qrErr` stays empty on an exception and the QR area has nothing to explain the failure. The images are a second problem. In `Show`, when the QR text matches `lastQrText`, the freshly decoded image is neither displayed nor disposed. `LoadImage` copies the stream image into a `Bitmap` and also leaves the source `Image` undisposed.

My plan is to capture `campaign` into a local before the thread starts. In the UI callback I compare it with the current value. On a mismatch I dispose any image and call `Refresh2(true)` to start a fetch for the current mode. I prefer this over cancelling the thread because it needs no extra synchronisation. `busy` is cleared first so that `Refresh2` is not blocked. I also copy the exception message into `qrErr`, dispose the image in the `else` branch where the text is unchanged, and wrap the source image in a `using`. A test should toggle the mode during a slow fetch and confirm the stale QR is never shown. It should also confirm that an unchanged QR text does not leak images over repeated polls.